Widget and view code is cluttered with redundant casts: ViewInfo is cast to InspectorDictionary before every lookup, BirthCamp is cast to int, and FUILabel is cast to UILabel before setting text. We want these call sites to read plainly, with identical runtime behaviour, so the UI code is easier to maintain.

In SkillBannerItem, Init casts ViewInfo to InspectorDictionary twice on one line. It does this to check TransfDic for an optional "Particle" entry and then to fetch that entry with DicGet. Later the code reads BattleRole.BirthCamp through an explicit (int) cast and branches on camp 0. The same patterns appear in SkillBannerView, UserHeadItem, UserTitleView, SociatySystemView and SociatyBaseInfo. The other files I'm touching drop these casts too, which only compiles if ViewInfo is already typed as InspectorDictionary, BirthCamp is already an int, and FUILabel derives from UILabel. I still need to check those declarations across the project before relying on it.

I'll remove the casts and keep every call the same. The optional-particle guard stays exactly as it is, so banners without a "Particle" entry still skip assigning UI_ParticleSys. The camp comparison against 0 is unchanged. One edge case: the `as` cast used to give null for a mismatched type, so I should confirm ViewInfo's declared type makes that impossible. The test should confirm that camp-0 and camp-1 banners pick the same strips as before, and that a missing Particle entry still skips the particle simulation.